The type-4 content-group weekly report over-counts. For each group content, the query pulls in every recorded item from the spot's records, including items that belong to other content. As a result, C_Name buckets get inflated or mixed up. The report should count only records of the matching content.

The query walks from the content group (A, I_Type = 4) through its items (B) to content (C). It then goes to the spots carrying that content (D, E), to their records (F), and to each record's items (G). The only link from G is G.C_RecordCode = F.C_ID. So every item in a record is joined to every group content that shares the spot, whatever that item's own content is. Filtering and grouping by G.D_CreateOn and C_Name then duplicates rows across contents.

I'll tie G to the same content by also requiring G.C_ContentCode = C.C_ID in the join. I'm not adding it to the WHERE clause because the join is the natural place and the existing filter on G.D_CreateOn already drops unmatched rows. A test should seed one record on one spot with items for two different group contents. It should then check that each content's count includes only its own item.